Some local variables are named badly. In the winner screen, a method-local boolean carries the `m_` prefix that this codebase uses for fields, so it looks like class state. Elsewhere, locals have vague names such as `le` and `flag`. These locals should be renamed so each name states its purpose and no local is mistaken for a member. Runtime behaviour must not change.

In `UIWinner`, the method that handles the game-end event declares a local `bool m_Win`. It sets the local in each case of the `m_GameEvent` switch: FullWin, DeathLose and OverLose. It then uses the local to choose the darkened `RawImage` colour and to start the `ShowMoney` coroutine with the fight prize. The `m_` prefix suggests a field of the class. That misleads readers and could hide a real member with the same name. I'm renaming the local to `win`. The switch's `default` returns before the check, so `win` is still definitely assigned wherever it is read.

This is part of a wider naming pass. In the player-ordering loop, `le` becomes `players`. In `JudgeShowBtnGet`, the reused `flag` becomes `show`. I'm keeping each rename local to one method instead of turning anything into a field, so scope and behaviour stay the same. I should still check that no field named `m_Win` exists on `UIWinner` or `UiBase` that other code relies on. No new test is needed beyond confirming that the winner panel still shows the same text, tint and prize for each event.